During a Reviewer table import, when information is missing the user gets a message box that lists the missing items. The box offers only an OK button, so the check for anything other than OK never fires, and the user cannot stop the import. It should offer both OK and Cancel, with a proper caption, so the user can back out safely.

In three places in the import flow the code builds bodyMessage by appending each entry of a list such as missingInfoList, joined by "\n". It then calls MessageBox.Show(bodyMessage) and throws an Exception with ReviewerDesktopDotNet.ImportCanceledMsg when the result is not DialogResult.OK. The single-argument overload shows only an OK button, so the cancel branch can never run. The comment above the first call even admits that the box has only an OK button. The variable name YesNoResult suggests a choice was intended all along. The dialog also has no title, so it looks detached from the tool.

I'll switch all three calls to the overload that takes a caption and MessageBoxButtons.OKCancel. For the caption I'll use ReviewerDesktopDotNet.ReviewerTableImport_ExportCaption, which probably already exists as a resource; I still need to confirm that. OKCancel fits the existing check against DialogResult.OK better than YesNo would, because the comparison and the thrown message stay as they are. I'll also reword the comment. Closing the dialog with Escape or the close button returns Cancel, which correctly aborts. A test or manual check should confirm, for each of the three prompts, that OK continues the import and Cancel raises the canceled message.